The slicer no longer agrees with the rest of the code on fade types. It still checks for Adjacent, Blue and White fades. The media controller and the fading-algorithm factory now use a single crossfade, fade-in and fade-out vocabulary. The slicer's calls into the LCF reader and generator also no longer match those APIs. As a result, the slicer cannot build against the current code, and its fade handling cannot line up with the durations the editor computes. I want the slicer to use the same fade types as everything else, so that sliced output matches what the playlist shows.

Right now the slicer decides everything about fades from three enum values: Adjacent, Blue and White. The check near the top reports whether a neighbour holds a fade on the shared edge, and it looks only for Adjacent. In the frame-writing path, Blue or White on the left produces faded frames read from time 0. Blue, White or Adjacent on the left sets cutFromStart and shortens the body. On the right, Blue or White cuts the tail and produces faded frames starting at Duration minus the fade. Otherwise an Adjacent block, either this item's own or the next item's left block, is shortened and blended through the Adjacent algorithm. Those names are what break things. The factory now switches on CrossFade, FadeIn and FadeOut, and the media controller compares against CrossFade. Every reference in the slicer therefore points at values that no longer match.

The fix is a rename, not a change in logic. Adjacent becomes CrossFade everywhere, in the neighbour check, in both previous/next lookups, and in the blend path that asks the factory for a CrossFade algorithm. Blue and White become FadeIn and FadeOut. I keep every condition in the shape it has today. The left edge still accepts either solid fade and still cuts the same span. The right edge keeps its if/else split between solid fades and the crossfade. That way the worked example still holds: 10000 ms with a 1000 ms left and 500 ms right fade gives cutFromStart 1000 and a body of 8500.

I considered mapping the old names onto the new ones through aliases, or keeping the slicer on its own names with a translation step. I reject both, because two vocabularies for one field are what caused the drift in the first place. FadingBlock.Type is serialized, so the values stored in saved playlists still need a look to make sure they still load under the new names. That concern belongs to the enum and the model, not here.

The comment in the worked example mentions a white left fade and a blue right fade. I make it colour-neutral, because the arithmetic does not depend on which solid fade it is. Which algorithm runs now follows from the type through the factory: FadeIn goes to FadeInAlgorithm and FadeOut to FadeOutAlgorithm.

The reader and generator signatures have also moved on. GetFrames now takes a fourth argument and AddImage a third. At each call site I pass 0, on the left fade, the right fade, both sides of the crossfade, and the panel image write. I expect 0 to keep the current behaviour, but I still need to check what those parameters mean before relying on that. The 40 ms fixed frame duration and the 25 passed to GetFrames stay as they are. The media controller's crossfade-duration logic uses the same CrossFade comparisons, so the two sides should now agree on who owns a shared edge.

A test should pin down the three cases at the edges. First, an item whose previous neighbour has a CrossFade on its right gets its start cut and no duplicate frames. Second, a CrossFade on the next item's left is blended exactly once, over the last fadingBlock.Duration of this item and the first of the next. Third, FadeIn and FadeOut on either side produce the expected body length and a right fade that starts at Duration minus the fade length.